The equipment screen's menu buttons no longer sit in the menu, and tapping detail, change set, equip or remove does nothing. The scene file no longer provides that setup. The buttons should be arranged and respond to taps again, as they did before.

Today EquipSceneBase.Awake calls base.Awake and then, if _leftButtonRoot is set, records its localPosition as _leftButtonBasePosition. It trusts the scene file to have placed _leftButtonRoot and _rightButtonRoot under _menuRoot, and _equipButtonObj and _removeButtonObj under the right root. It also trusts the scene file for the detail button and for each button's tap. That setup no longer exists, so I will rebuild it in code at the top of Awake. I will parent the roots and the equip and remove buttons, create a detail button under the left root, and give the detail, change-set, equip and remove objects a Button whose onClicked calls OnTapDetail, OnTapChangeSet, OnTapEquip or OnTapRemove. EquipView, EquipColumns and EquipScene move their own scene-file wiring into code in the same way.

Ordering matters. Setting a parent keeps the world position, so the recorded base positions are now read relative to _menuRoot. My code also uses these references before the existing null check on _leftButtonRoot, so they must all be assigned. A test should check the hierarchy after Awake, that one detail button exists, and that each tap reaches its handler.